Paginating rich text for preview depends on a Graphics object obtained from the printer settings. When that printer graphics cannot be created or behaves differently, the preview can fail. Page layout should be measured reliably from the form's own surface, so preview works regardless of the printer.

The pagination routine already creates one Graphics from picf and disposes it in the Finally block. It then asks Me.Document.PrinterSettings.CreateMeasurementGraphics for a second, printer-side Graphics. That second one is what the hand-built PrintPageEventArgs wraps before PrintRichTextPage is called. This ties page measurement to the printer driver. The grid paginator in the other file is moving off CreateMeasurementGraphics the same way, so the two should measure consistently.

I will take the second Graphics from picf.CreateGraphics() as well. The existing Finally disposal still covers it, so cleanup is unchanged. Only the comment needs updating. The area and bounds still come from DefaultPageSettings, so page geometry is unaffected. The open risk is DPI: screen measurement may break pages at slightly different points than the real printer would, and that is worth checking. A test should confirm that pagination completes and returns a stable page count when no usable printer graphics is available.